The drop-down tree view wrapper's GetLocation and GetSize should keep reporting the control's position and size in form units after the pixel-to-form-unit conversion helper settles on a single whole-pixel (Long) entry point. Today the control passes its raw Left, Top, width and height straight in, which probably no longer compiles cleanly or picks the wrong overload. The wanted result is that these calls compile and convert the control's position and size correctly.

GetLocation passes Me.Left and Me.Top directly to SalWindows.PixelsToFormUnits, using the inner VisDropDownTreeView's form, inside a Try that logs a warning and returns False on any exception. GetSize passes Utils.GetWidth and Utils.GetHeight of the control cast to FrameworkElement, with no Try, so errors reach the caller. Those values are probably Doubles in this WPF-based layer, and with PixelsToFormUnits being a whole-pixel (Long) conversion, relying on an implicit narrowing or overload choice is fragile. The same pattern appears in SalBox.GetLocation, and I plan to give it the same treatment there. I will convert each argument explicitly with CLng at the call site instead of adding a Double overload, so every control feeds the converter the same type.

CLng rounds to the nearest integer, with halves going to the even neighbour, so a fractional pixel position can shift by one pixel before conversion. Whether Utils.GetWidth or GetHeight can return NaN or infinity for an unmeasured element still needs a look. CLng would throw there, which GetLocation catches and turns into False, but GetSize would pass it to the caller. A test should check that integral positions and sizes give the same form units as before, check the rounding of a fractional value, and check that GetLocation still returns False rather than throwing when conversion fails.